The backing field for the public ModulationSince property is named _ModulationAfterAlarmSince, which suggests it only tracks modulation after an alarm. That doesn't match the property it backs and misleads readers. The field name should match its property, with no change in behaviour.

Right now ModulationSince reads and writes a private field called _ModulationAfterAlarmSince. That field starts at new DateTime(1), the one-tick "not yet set" marker described in the comment above it. Every other field here follows the plain _PropertyName pattern: _SilenceSince for SilenceSince, _SilencePeriod for SilencePeriod. This one breaks the pattern and hints at a narrower meaning than the property has. So I'll rename it to _ModulationSince and keep its initializer and the getter and setter bodies as they are. I'm not converting it to an auto-property, because the explicit field is what carries the one-tick initial value, and the other fields keep that same form.

The field is private, so the only references should be in this class. I'll still search the project to confirm nothing else reaches it. No caller sees a difference: the public ModulationSince name, its type and its default are unchanged. I'm doing similar local renames in other files at the same time: directory becomes path in the log writer, and i becomes lStartInfo around ProcessStartInfo. No new test is needed. Existing checks that ModulationSince starts at the one-tick marker and round-trips a set value should still pass.